On a fixed guided browse page with three or more navigation levels, the "next level" options show the wrong search group. With Host, Clonality and Format configured, the page for the first level offers Format instead of Clonality, so users skip a level. The next-level section should always show the group that comes directly after the current one.

The lookup of the next search group walks _orderedGuidedBrowseSearchGroups and sets a match flag once it reaches the group whose Id equals the one from GetInitialIndexGuidedBrowseSearchGroup. On every later pass it assigns nextSearchGroup again, so it ends up holding the last group after the match, not the first. The comment in the code even describes this behaviour. With two levels the two are the same, which is probably why the existing test of the Host and Clonality pair passes. With three levels, Format wins over Clonality. The smallest fix is to break out of the loop as soon as nextSearchGroup is set and to make the comment say "the group right after the match, or null when the match is last." When the match is the last group the loop still ends without assigning anything, so null remains the result there. Picking an entry by index would work as well, but the break keeps the loop's current shape.

The test should build a third search group, Fx Format, with an option mapped to the rabbit-monoclonal product. It should add a second dynamic fixed browse in the same category that links Host, Clonality and Format at the first, second and third navigation levels as dropdowns. Requesting /tour-fixed?fgbid= for that browse, the nextLevelOptions block should start with the Fx Clonality heading, which would fail under the current code.